The configuration property and element classes carry a block of private forwarding members whose only job is to satisfy IConfigurationProperty and IConfigurationPropertyElement by calling the public member of the same name. This doubles every interface member, makes the classes harder to read, and means any change to a signature has to be made in two places that can drift apart. I want the public members themselves to fulfil the interfaces wherever their signatures allow it. Callers, whether they go through the interfaces or the classes, must see no change in behaviour.

Today ConfigurationProperty satisfies IConfigurationProperty through three private members: IConfigurationProperty_TypeInherited, IConfigurationProperty_DefaultValue and IConfigurationProperty_Refresh. Each one just returns or calls Me.TypeInherited, Me.DefaultValue or Me.Refresh(forceReadFromDevice). ConfigurationPropertyElement does the same for IConfigurationPropertyElement, with private wrappers for Index, ConfigurationProperty, QueryPath, MemoryOffset, UseLeftBytePadding, DefaultValue, ResetToDefaultValue and Refresh. Every wrapper calls straight into a member that already has the right name and signature, so the wrappers add nothing but noise.

VB lets the real member carry the Implements clause directly, whatever its access level or overriding modifiers. That covers MustOverride (TypeInherited, Index, MemoryOffset), Overridable (DefaultValue, ResetToDefaultValue), Overrides (QueryPath) and even Protected Overridable (UseLeftBytePadding). I'll put the Implements clause on each of those members and delete the matching wrapper. For Refresh, the clause goes on the Overloads Sub Refresh(ByVal forceReadFromDevice As Boolean) in both classes. The parameterless Refresh that calls Me.Refresh(False) stays as it is, and the interface binds to the Boolean overload, which is what the wrapper called.

The one wrapper I keep is IConfigurationPropertyElement_ConfigurationProperty. VB requires the implementing member's type to match the interface member exactly. The element's ConfigurationProperty property probably returns the concrete ConfigurationProperty rather than IConfigurationProperty. In that case a direct Implements clause won't compile without changing the public return type, and that would affect every caller that uses the concrete type. Keeping that single shim is cheaper than widening the public API. I'll also keep the short comment explaining why the element implements the interface at all.

Behaviour should be identical. The old wrappers called the virtual members through Me, so a subclass override of DefaultValue, QueryPath or ResetToDefaultValue was already reached through the interface. With the clause on the overridable member itself, interface dispatch goes through the same virtual slot. ResetToDefaultValue still skips read-only elements. The element's DefaultValue still falls back to the owning property's DefaultValue when there is one. Index is declared As Int32 while the old wrapper used Integer, but those are the same type, so the signature still matches.

What else needs a look: any subclass that declares its own Implements for one of these interface members, or re-implements the interface, could now clash or change which member wins. I also want to search for anything that refers to the private wrapper names, for example through reflection, because those names will no longer exist. The interface definitions themselves don't change. Callers that go through IConfigurationProperty or IConfigurationPropertyElement shouldn't notice anything.

A test should call each interface member through an interface-typed reference and compare the result with calling the class member directly. For DefaultValue, QueryPath and ResetToDefaultValue it should use a subclass that overrides them, to prove the override is still reached. It should check that ResetToDefaultValue through the interface leaves a read-only element's raw value alone, and that Refresh(True) through the interface refreshes every element of a property. It should also check that UseLeftBytePadding is still readable through the interface even though it is Protected on the class.